A bank transfer can't be split by line items the way a cash or card payment can. When a guest pays only some items by transfer, the item shares they send are not checked against the check and not stored with the pending transfer. The transfer request should accept the same item shares and enforce the same rules as a cash or card payment. A bad share should be refused with the same message, and valid shares should be kept on the payment. The settings and transfer code also needs to compile cleanly against the current user-role type and nullable annotations.

Right now the settings update decides who may change the discount ceiling by comparing `requester.Role` against `Albetro.LocalApi.Domain.BusinessRole.Owner`. Elsewhere, approval actors are compared with `UserRole` values, for example `approval.Actor!.Role == UserRole.Waiter` in the cash path. So the owner check should use `UserRole.Owner`. The rule itself stays the same: a change to `MaxDiscountPercent` by anyone but the owner still returns 403 with the existing Turkish message.

With nullable analysis on, `approval.Actor` and `approval.Approver` are typed nullable. At the bank-transfer confirmation and audit-writing points, approval has already succeeded, so I assert them with `!` rather than adding branches that can never run. `request.UiTheme` is assigned with the same assertion. I should confirm that the request validation earlier in the settings handler really guarantees a value there, and not rely on it blindly.

The main gap is item allocations for transfers. The cash and card paths resolve allocations through `PaymentEndpoints.ResolveAllocationsAsync`, which takes business, check, amount and the requested shares and returns either an error or the allocation entities. I reuse that resolver rather than writing transfer-specific checks, so all three methods refuse the same inputs with the same wording. The small helper has two modes:
- With no payment yet, it only validates. The transfer request can then refuse before anything is written.
- With a payment, it sets each resolved allocation's `PaymentId` and adds it to `db.PaymentItemAllocations`.

It returns the refusal string or null. An error always comes back before anything is added, so a rejected request leaves no partial rows. A null or empty share list is passed straight to the resolver, which presumably treats it as "no split". I need to check that it does. The transfer-creation route in this file also still has to call the helper: once before the payment exists, and again once it is built, inside the same save.

Tests should cover these cases:
- A transfer with a share exceeding the item or amount is refused with the resolver's message, and no payment or allocation rows appear.
- A valid split records allocations tied to the new payment's id.
- A transfer without shares behaves as before.
- A non-owner changing the discount ceiling still gets 403, while an owner succeeds.
- Confirming a transfer still records actor and approver in the audit event.